The event publishers in Clarion.Framework do not raise their events directly. They go through a set of private two-letter properties (nw, np, nq, ns, nt, nu, nv, nx, nz, ny, nr), and each one only returns a named event. Anyone reading an InvokeEvent overload has to look up which channel "nx" or "nr" means before they can tell what gets raised. The timing-republish path is worse, because its comment refers to "listening on nr". I want every publisher to name the event it raises, so the code reads plainly and there is no extra layer to keep in sync.

Each InvokeEvent overload copies a private property into a local and checks it for null, and all but the timing-hold one then walk the invocation list. The properties are nw, np, nq, ns, nt, nu, nv, nx, nz, ny and nr. Each is a getter that returns an event field of the same class: ParameterChangeRequest, WorkingMemoryUpdate, WorkingMemoryUpdateRequest, GoalStructureUpdateRequest, NACSReasoningRequest, NACSRetrieveRequest, ExternalActionRecommend, PerceptModification, APModification, WMUpdateTimingHold and WorkingMemoryFrequencyUpdate. The timing-hold publisher reads this.ny once and calls it directly. The publication-timing block tests this.nr for null and then calls it twice, once with the WorkingMemoryUpdatedEventArgs timing spec and once with the PerceivedSensoryInformationModifiedEventArgs spec.

The aliases add nothing. They are private, they do no work, and they only hide the event's name. What matters in each publisher is which event it raises, and the name that tells you that sits one lookup away. Since these are field-like events declared in this class, the class can read the backing delegate directly through the event name. So I will delete the whole alias block in the declaring file and write the event name wherever an alias was used.

I considered renaming the aliases to longer names and keeping them. That still leaves a second name for every event, so any event added later needs a matching property. Reading the events directly is simpler, and it is the usual C# pattern for raising an event from inside its own class.

The race-avoidance copy has to stay exactly as it is. Each overload still reads the event once into temp, tests temp, and uses only temp after that. That is the reason the comments give, and I will keep them. Reading the event field directly returns the same delegate the getter returned, so nothing changes in behaviour. The nr path is the one place that does not copy to a local. It checks this.WorkingMemoryFrequencyUpdate and then raises it twice, and the nr version behaved the same way. I am not changing that pattern here. I will only update the comment so it no longer mentions nr. The condition stays performtriggeroutputpublishing==true plus a non-null check, and both raises keep their argument order and their tup.IsRegistered, tup.IsContinuous, tup.WaitAtStart flags.

Other places to check: any other reference to the short names in this partial class or elsewhere in the project would fail to compile once the properties are gone. The properties are private, so only this class can reach them, but I still need to search the rest of the class and any partial parts. I also need to confirm that each event is field-like (no custom add/remove accessors). Otherwise reading the event by name inside the class will not compile.

For tests, I would subscribe a handler to each event, call the matching InvokeEvent overload, and check that the handler runs once with the same args instance. Calling each overload with no subscribers should do nothing and throw nothing. For the timing path, a flip of the continuous state with one WorkingMemoryFrequencyUpdate subscriber should deliver two PublicationTimingsSpecifiedEventArgs carrying the spec's flags. With no flip, or with no subscriber, nothing should be published.